The new exploration main window shows wrong numbers. Its resets-left line stays at 0/0 whatever the player has used. The waiting-treasure button and the "not played yet" state do not follow the floor the player has actually cleared. There is no way to start the run over from the window, and last week's rank reward shows up only as a label that cannot be clicked. The window should take these values from the character's own data and the base tables. It should let the player reset the run and claim the rank reward, so the mode works from this screen.

Today `NewExplorationManager` keeps its own private copies of the reset count, the daily reset maximum, the play floor, an end-reward flag and the last treasure answer. As far as I can tell, nothing writes them, so they stay at their defaults. `GetResetCount` and `GetMaxResetCount` return 0, and `DoNotPlay` is always true. The main dialog therefore prints 0/0 for resets. Anything built on the play floor, such as the treasure button, has no real floor to work from.

The cause is that the manager mirrors server state nobody fills in. The server already sends this state as character data. Resets used today are a character detail, the cleared floor is a character sub-data entry, and the floor up to which treasure boxes were opened is a week-data entry. So I want the manager to read those straight from `NrMyCharInfo`, not hold duplicates. I will add `NEWEXPLORATION_RESET_COUNT` to `eCHAR_DETAIL`, `NEWEXPLORATION_PLAY_FLOOR` to `eCHAR_SUBDATA` and `NEWEXPLORATION_TREASURE_FLOOR` to `eCHAR_WEEKDATA`, and drop the private mirrors. The daily maximum is not character data. It comes from the reset price table: the highest `m_nResetCount` across `NEWEXPLORATION_RESETINFO` rows. The top floor likewise comes from `NEWEXPLORATION_INFO`. Reading from one place means the detail, sub-data and week-data answers the client already applies update the window with no extra bookkeeping. The only state the manager adds is the line-up passed to `SetBattlePos`, which it currently throws away.

When the character info is null, the getters return 0. When a table has no rows, the maximum is 0. A fresh run has play floor 0, and `DoNotPlay` stays defined as that floor being at or below zero. Treasure is waiting only while the cleared floor is above the opened-treasure floor. Once the week data catches up to the play floor, the button should disappear. I still need to check how the end-reward condition near the top floor fits alongside this.

The dialog gains a `BT_Reset` button that sends a new empty `GS_NEWEXPLORATION_RESET_REQ`. The rank reward label becomes a `BT_RankReward` button that sends `GS_NEWEXPLORATION_RANK_REWARD_GET_REQ`. Its visibility still follows `bCanGetRankReward` in `SetRankInfo`. `SetComponent` must also call `SetInfo` so the resets line is filled when the window opens, not only after some later refresh.

Other files need a look too. The reset answer has to store the returned detail pairs and clear the sub-data type it names. The treasure answer has to store its week data. Each of these handlers probably needs to refresh the open dialog. The form layout must contain the two buttons under the new names, and the request struct has to exist in the protocol namespace.

The test should pin the whole loop down. After loading the base tables and resetting detail and week data, a sub-data answer sets the play floor to 2. Opening the window should then show max/max, with max above zero, and should show the treasure button. A treasure answer setting the week floor to 2 should hide the button. Clicking reset should send the reset request. A reset answer carrying one used reset and naming the play-floor sub-data should turn the label into (max−1)/max and make `DoNotPlay` true. Finally, a rank answer allowing the reward should make the rank reward button clickable, and clicking it should send the claim request.